The theory tests across the suite have grown many InlineData rows that repeat what a neighbouring row already shows: a second value on the same side of a threshold, another input taking the same branch. The duplication makes each rule harder to read and slows the suite without catching anything new. The wanted outcome is a trimmed set of cases where every remaining row marks a distinct boundary or behaviour: hysteresis edges, shortfall text, filter modes, wanted-by-hand rules. Production behaviour stays exactly as it is.

In this file, the hysteresis theory for PowerAlertNext checks both sides of 0.9 when unwarned and both sides of 0.95 when warned, and also sits extra rows in the middle of the band. The BeltCounter.Line theory, LootPickup.Next's FilterMode cases and the wanted-by-hand theory each have several rows that go through the same branch with a different number. Each rule is easier to read if each row stands for one distinct case.

For the hysteresis test I keep the exact edges: unwarned at 0.9 stays quiet, unwarned at 0.8999 warns, warned at 0.92 stays warned, warned at 0.95 clears, and unwarned with a null ratio stays quiet. Unwarned 0.92 and warned 0.9499 repeat what their neighbours show, so they go. Warned with a null ratio is less clear-cut. It probably takes the same no-ratio path as the unwarned null row, but I still need to check PowerAlertNext before I treat it as redundant. For BeltCounter I keep the shortfall case, the exact match, and the placing-zero case. "50 carried, 1 to place" and "0 carried" add no new wording. For the filter modes I keep one row per mode plus Invert from null. For the wanted-by-hand rule I keep the manual and automatic pairs that flip the result for item 1001 and item 1099. Rows with a filter of 2 look like they follow the non-zero path and can go.

Trimming rows is better than merging theories or adding helper data sources. The test names already describe each rule, and fewer rows leave each expectation easy to see. The other test files get the same pruning. Where a case is dropped whose setup needed extra state, the body gets simpler too. The "not running" session case toggles GameMain.isRunning, so once it goes that toggle and its reset can go as well, and the test only clears and restores mainPlayer.

No production code changes. The surviving rows must still pin every boundary: each threshold value on both sides, each FilterMode, and the shortfall suffix only when placing exceeds carried.